Elevating issues to a Procore RFI today only stamps each issue with a local Procore record and a draft flag, so nothing reliably creates the RFI on the Procore side. The server should create one real RFI from the uploaded issues, and the viewer should get back the new RFI's link.

Right now the RFI popup builds a Marker.Procore record on each issue, with type "rfi", the subject and a draft flag, and pushes it through Marker.api.Change. It then hopes the server notices and creates the RFI. Nothing ever reports back whether an RFI exists or where it lives. I want one explicit request that sends the subject, the question, an optional manager and the issues' GUIDs. The issue records should then come back from the cloud sync, not be written locally first. The other cloud calls in this client already follow a pattern, and I'll mirror it: queue a ThreadPool job, call Web.Request through Try with one retry, and marshal the answer onto MainThreadActions.

I only read the link when the result is ok, so a failure hands back null and Close(false). The manager may be null, so I send it as an empty string. The GUIDs go up as JSON. The abstract declaration of Request_ProcoreCreate, the issueRfiCreate method, and MarkerAPI.RequestProcoreCreate still need adding. The draft toggle goes away. A test on a linked project should elevate an issue and then wait for its synced RFI record: number, subject and link.